The Brokkr keystone effects hard-code their tuning numbers inside the Harmony patches: the Storm Battery energy chance, the Afterburner and Short Fuse cooldown cuts, the Blast Off speed bonus, the Iron Stride move-speed bonus and the Living Forge minion duration. These numbers also have to match what the tree describes to players. When one is retuned in one place and not the other, the effect and its description drift apart without warning. I want each of these values defined once, next to the rest of the tree's definitions, so retuning is a single edit. In-game behaviour must stay exactly as it is now.

Each Brokkr patch now multiplies a bare literal by Brokkr.Up. StormBattery skips when UnityEngine.Random.value is greater than 0.3f × Up, so the chance is 0.3 scaled by Up. The cooldown postfix cuts 0.5f per rank of "b_cb_up" for AbilityCombustion, and a flat 1f for AbilityBomb when "b_bo_key" is taken. Blast Off scales horizontal velocity by 1 + 0.25f × Up and only does so while the owner is moving. Stride adds 0.15f × Up to the AbilityStoneShield result. The golem minion loop adds 30f × Up seconds to SE_Minion.Duration. None of these numbers has a name, and nothing connects them to the tooltip text. The project is already moving other literals into shared constants, such as the layout squash and the signature instant cooldown, so that text and behaviour read from the same source.

I'll give each value a named constant in TreeDefs, which already holds tree-wide helpers, rather than private constants in each patch class. Description code can then probably read the same names without depending on the effect patches. I'm keeping the arithmetic exactly as it is: the named value is still multiplied by Brokkr.Up in the same place, and every guard (Mine, the rank checks, the zero move-direction check, the shave <= 0 early return) stays as written. Each constant must equal the literal it replaces: 0.3, 0.5, 1, 0.25, 0.15 and 30, all as floats. If any of them changed, that would alter gameplay and not just tidy the code. The Stride comment says "Granite Stride", which doesn't match the node's name, so I'll correct it to Iron Stride while I'm there. The inline comments still quote numbers such as "0.5/level" and "+15%", and those can now go stale on their own.

Whether the node descriptions already build their text from these values, or still carry their own copies, needs a look. If they have copies, they should switch to the new constants, or the drift this task is meant to fix remains. Renaming a constant will not touch the rank keys "b_lt_key", "b_cb_up", "b_bo_key" or "b_ss_key", which stay strings.

A test should pin each constant to its current value. It should also check that, for a fixed Brokkr.Up, the computed shave, speed factor, stride bonus and duration increase match the old formulas. For Storm Battery it should confirm the threshold comparison still uses strict greater-than against chance × Up.